The GUI tests in Tests.CAPS_GUI each carry their own private helper for pressing and releasing a button with the left mouse. Two test classes have near-identical copies that reach into the WinForms mouse handlers by reflection. Duplicated test plumbing drifts and is tedious to fix in several places. Tests should share one way to simulate a user holding and releasing a button, next to the other machine helpers they already use, such as Machine.Get.

Right now this test class defines a private static Press(Button, bool). It builds a left-button MouseEventArgs at (5, 5) with one click, then uses reflection to call Control's non-public OnMouseDown or OnMouseUp on the button. Another test class has the same helper with slightly different formatting. The Michelangelo opposition grip test and the DEKA mode-select test both rely on it: they hold the button, check the manual speed row, release it, and check that the row goes back to zero.

I plan to move this into the shared Machine helper class in the Tests namespace, because both classes already call Machine.Get there. The shared version takes a System.Windows.Forms.Control instead of a Button. That is a little more general and costs nothing, since OnMouseDown and OnMouseUp are defined on Control. It keeps the same event arguments, so behaviour does not change. I prefer that to a base test class: the classes have different setup, and a static helper is simpler. In this file the private method goes away and each call becomes Machine.Press. The BindingFlags and MouseEventArgs usings may now be unused here, and I should check that before trimming them.

Because the behaviour is meant to stay the same, the existing assertions are the check. A held opposition button gives { 1, 0, 0, 0, 90 }, releasing it brings the row back to zeros, and mode select gives the Shoulder Flex/Ext row. The elbow and key-grip tests in the other class should pass unchanged as well.